The bat-catching game's controller hardcodes its tuning numbers inline: the music volumes, the 4-second scoring window, the per-bat and beyond-goal score values, the on-screen item cap, and the game and analytics IDs. The same values are repeated elsewhere, in the item progress fill and the HUD animation timings. Changing one means hunting down every copy, and shared values like the 4 s window can easily drift apart. The music comments are also backwards, with "duck" and "unduck" swapped. I want these values defined once and named, with gameplay left exactly as it is today.

Right now the controller scatters raw literals through its logic. Start plays the music at 0.3f. StartGame and DestroyGame fade back to 0.3f, and the end-of-game path fades down to 0.1f. The chain reset in the update loop fires when _timerItemScore exceeds 4f. The catch score computes (int)((4f - _timerItemScore) * 100f) * 10 and adds it to a base of 1000 before multiplying by the combo. The beyond-goal bonus is beyondGoal * 1000. Launches are refused when NumItemsOnScreen() is not below 3. GetGameID and GetAnalyticsCustomIndex return 7 and 9. None of these numbers says what it means where it appears.

The real hazard is the 4-second window. It appears twice in this file, once for the chain reset and once for the score decay, and the item controller's UpdateProgress divides by 4.0f to fill the progress bar. The comments say these are meant to be the same window. If someone retunes one and misses another, the progress bar, the bonus decay and the chain reset stop agreeing, and nothing flags it. So I'll route all three through a single ITEM_COEF_SCORE_DELAY in BF_Constants, which already exists and holds LEVELS.

Some values match but mean different things, and I'll keep them as separate constants rather than merge them. The base bat score and the per-step beyond-goal bonus are both 1000 today, but they are independent design knobs, so they get ITEM_BAT_SCORE and ITEM_BONUS_SCORE_BEYOND_GOAL. The item controller's BonusTime _duration of 4.0f is a display duration, not the scoring window, so it gets its own BONUS_TIME_DISPLAY_DURATION. The HUD's 0.75f goal animation, 0.5f score-increase and 1.0f score-decrease durations each get their own name too. Music volume splits into MUSIC_VOLUME_DEFAULT and MUSIC_VOLUME_FADED. I'll leave the 0.02f fade speed inline, since it is only a fade rate.

While I'm on the music calls I'll fix the comments. StartGame and DestroyGame raise the volume back to the default, so that is unducking. The finish path lowers it, so that is ducking. The existing labels on StartGame and the finish path say the opposite. Only the comments change here; the direction of each fade stays the same.

Behaviour must not move. I need to check that each new constant in BF_Constants holds exactly the literal it replaces: 0.3f, 0.1f, 4f, 1000, 1000, 3, 7, 9, 4.0f, 0.75f, 0.5f and 1.0f. The types must fit their uses. The score and ID constants need to be ints so the arithmetic and return types stay integral. The delay must stay a float so the subtraction and the > comparison behave as before, including the clamp to zero once the timer passes the window. The explanatory comments still mention "4 s" and the worked example. They stay accurate only while the constant is 4, which is worth keeping in mind. The LEVELS[level] indexing is untouched.

A test should pin the score formula against the comment's worked example. A catch at 1.234 s should give (1000 + 2760) times the combo, and any timer past the window should give 1000 times the combo. It should also confirm that the chain resets just after the window and not at it, since the check is a strict greater-than. The fourth simultaneous item should be refused by the on-screen cap, GetGameID and GetAnalyticsCustomIndex should still return 7 and 9, and the item progress bar should reach full at the same moment the scoring bonus reaches zero.